When an item workbook is exported and imported again without edits, the import still rewrites the stored item. Its own stamps (store, employee, warehouse), derived codes and names, and blank categories that the import names "..." can change. Importing an unedited sheet should leave the stored row exactly as it was, and a changed sheet should change only what was edited. The test should prove that.

The current test saves an item, exports it through menu 190105, imports the unedited file, and then compares only a handful of Item properties read back through bl.GetList(true): ItemName, ItemType, UnitCode, the two rate brackets, CategoryCode, WeightCode and OutPrice. That misses exactly what the import is now meant to stop touching. The old sp_MasterItem_Insert overwrote the stored row with the incoming item, keeping stored values only for empty strings and non-string properties. So the stamps, the derived code names, the large/middle/small category codes and names, and Reg_Date could all shift while the eight checked properties stayed equal.

Since the data layer is moving to set only the sheet columns that changed, plus the columns derived from them, the test should assert the strongest thing available: the entire PB_Item row. I take SELECT * for the item code, join the ItemArray with "|", and compare the string before and after with Assert.Equal. That needs no hand-kept list of column names and catches any column, including Reg_Date. The E12 test still has to show that an edited sheet does change the stored item.